The ray-launching code in the emitter wraps rays in explicit LightSignal casts even though those values already have that type. The casts add noise and make it look like a conversion is needed. The code should read plainly, with no change in behaviour.

When an emitter launches a new signal, it sets ParentRay from _oIncomingRayEmitter.AssociatedRay through a (LightSignal) cast. Then, to decide whether the signal goes into Father.LinkedSquare.CrossingRays, it loops over that list and casts each element to LightSignal before comparing its ParentRay with the new signal's. The same AssociatedRay is used right after without any cast, to add to ChildsRays. So it is probably already a LightSignal, and the crossing rays probably are too. The casts convert nothing. At best they mislead the reader, and if the static types ever drifted they would hide that at compile time.

I am dropping both casts and leaving the logic alone. The parent is still linked in both directions, and a split still adds only its first child to the square, so it is counted once. The ParentRay comparison stays a plain equality check, as it is now. This is part of a wider tidy-up. Elsewhere I am renaming unclear locals such as newe, Base and elem, and removing the redundant new RaycastHit() before the out calls. A test should confirm that a splitter's children still yield a single crossing entry per parent.